The ImpinjReader wrapper in UHFReaderDLL is hard to read and builds with needless warnings. Its single reader instance goes by the name `socketXm`, which tells a reader nothing about what it holds. The tag-report handler fills a local variable it never uses. The close method catches an exception into a variable it never reads. One return statement ends with a stray extra semicolon. I want this tidied so the field name plainly says it is the Impinj reader and the compiler warnings go away. Connect, start, stop and close must behave exactly as they do now.

The class keeps one `ImpinjReader` in a private field named `socketXm`, created once and reused across open and close. Every operation goes through it: connecting by name, wiring `TagsReported` to `OnTagsReported`, querying default settings, applying and saving them, starting, stopping, querying status and disconnecting. The name is unclear. Nothing about this object is a socket in the wrapper's own terms, so I want to rename it to `reader`, which says what it is. The field is private, so the rename stays inside this file. Nothing outside can refer to it by name. I still plan to search the project for `socketXm` in case something like reflection or a partial class touches it.

In `OnTagsReported`, the line `Tag tag = report.Tags[0];` assigns a local that is never used, because the invoke reads `report.Tags[0].Epc` directly. I am not just silencing the warning. The comment inside the handler says a report with no tags throws here, on the SDK event thread. If I drop the local, that still holds, since `report.Tags[0]` is still indexed in the invoke line. So removing it changes no behaviour, and I keep the comment accurate as it stands. I am not taking on the empty-report case in this tidy-up.

The start method's catch returns `false; ;`, and the doubled semicolon is just an empty statement, so I reduce it to one. In the close method, `catch (Exception e1)` never reads `e1`, which draws an unused-variable warning. Writing `catch (Exception)` keeps the same catch scope, so the method still returns false for any exception.

I considered a wider rename or a restructure. For example, the handler stays attached if open fails partway, and close detaches only while `IsConnected` is true. But the comments already document those behaviours as they are, and changing them would move this past a pure cleanup. The order of `Connect`, then unsubscribe and subscribe, then `QueryDefaultSettings`, then `ApplySettings`, then `SaveSettings` stays exactly as it is. So do the `-=` before `+=` that prevents a double subscription and the `QueryStatus` re-check before `Stop` and `Disconnect`.

There are no new tests to pin down beyond showing nothing moved. The project should build with the unused-variable warnings gone. A quick check against a reader, or whatever harness exists, should show open returning true when connected and tags still reaching `delegateGetRfidEven`. Start and stop should return false when not connected, and close should return true when already disconnected.